The image layer planner is out of step with the shared composition layer plan it is built on. That plan is being reworked for the playlist export, and the planner still uses its old constructor argument names and still passes a heading to every layer build, though it is always null. The layer roles also read badly. A page layer is tagged as "media", which is easily confused with media-driven scenes, and leftover shapes are tagged as "decoration" even when they are not. Layer plans should be produced exactly as before, with roles that say plainly what each layer is.

Today `Plan(composition)` and `HasPlayableContent` each build a `CompositionLayerPlan` with `childMedia: null` and an empty `linkedChildMedia` set. The main `Plan` then adds layers in several passes: the background, one layer per top-level media shape, one per callout part, the label markers, and a final per-shape remainder. Every pass except the portal one calls `plan.BuildLayer(keep, heading: null)`. Top-level media layers are named "Page" or "Page {i + 1}" but carry `ImageLayerRole.Media`. Leftover shapes carry `ImageLayerRole.Decoration`.

The layer plan is being reshaped for the scheduler's lowering work. Its inputs are better described as the media that drives the composition and a set of visuals excluded from layering. The heading argument has no caller here that passes anything but null, so it is going away. The planner has to follow that: it passes `driver: null` and `excluded:` an empty set, and calls `BuildLayer(keep)` with the keep set alone. I keep the named arguments at the construction sites. A bare `null` next to an empty set says nothing about what is being switched off, and the names keep it readable. An extra convenience constructor on the plan just for this planner would add surface for two call sites, so I pass the values explicitly.

The role rename comes in the same pass because the old names have become misleading. The layer is already named "Page", and `ImageLayerRole.Page` matches that. "Media" now reads like the media-driven scene clock. The remainder pass collects anything that paints and was not claimed earlier, which includes shapes that are plainly not decoration, so `Other` is the honest name. The portal branch still goes through `BuildPortalLayer(portalId, contentId)` and keeps its existing role. Callout and label roles keep their names.

The pass order must not drift. The background is still added first so its shapes are covered before the media and callout passes. The remainder pass still filters out already-covered ids, so one leftover shape never re-emits part of an earlier layer. The single-media naming stays "Page" rather than "Page 1". With no driver and an empty exclusion set, `HasPlayableContent` should count partners exactly as before, but I want to confirm the reworked plan treats a null driver the same way it treated null child media. Anything that switches on `ImageLayerRole.Media` or `Decoration` has to move to the new members, and so do any places that turn the role into text or store it, such as export manifests or UI labels. I still need to check where those are.

Tests should pin the observable plan. A composition with one top-level media shape yields a layer named "Page" with role `Page`, and two such shapes yield "Page 1" and "Page 2". Nested media stays inside its parent's page. Unclaimed painting shapes come out as separate layers with role `Other` and without ids from earlier layers. A composition with nothing to play still reports no playable content.